Candle history queries hold on to every result in memory, keyed per query, and never release them. A later call that does not ask for a reload gets the earlier copy, so a chart can show bars that are out of date even after the server has newer ones. The stored mode on a query item is also kept but appears unused. Every request for a query's history should read fresh data from the quote server, and nothing should be retained between requests. Candle fields should be read and parsed the same way as row data elsewhere in the program.

Right now `QueryHost` holds a static dictionary from `item.Key` to a list of `CandleItem`. `AddQuery` loads on the thread pool and stores the result before raising `ProgressChanged` and `Completed`. `GetCandleData` returns a copy of the stored list unless `reload` is set, and otherwise loads and stores again. The result is that any caller that skips the reload sees whatever was fetched last. The dictionary also only grows, because nothing removes entries. I don't think this cache is worth fixing with expiry rules. The history has a single source, so I want to drop the dictionary completely. `AddQuery` will load and raise its events with `Result` still based on `data.Count > 0`. `GetCandleData` will just return `Load(item)`.

I'm keeping the `reload` parameter so existing callers still compile, but it will no longer have any effect, and the summary should say plainly that the data is fetched now. The `Mode` field on `QueryDataItem` is only ever assigned. I'll remove the field and leave the `mode` constructor argument in place for the same compatibility reason. Before I do, I need to search for any reader of `Mode`. `Key` has to stay because other code may use it.

In `Bar`, the local helper that reads text checks the column and `DBNull`, and it repeats what the sign-in and market-data loaders used to do. I'll route it through `Stubs.DataFolder.Text`, and I'll parse numbers with `Strings.GetDecimal(text, 0)` from `Obbera.Helper`, which is the helper the beta grid now uses. I still need to check that `DataFolder.Text` returns an empty string for missing or null columns. The other loaders' versions trimmed the value and this one did not, so trimming may now apply here. I also need to check that `GetDecimal` accepts what the old code did: it used `NumberStyles.Float` with the invariant culture and fell back to 0. The date still goes through `DateTime.Parse` with the invariant culture, and the Volume/Lots and Date/Time column choices stay as they are.

A test should call `GetCandleData` twice against a stub server whose rows change in between, and confirm the second call reflects the change whether `reload` is true or false. It should confirm that `AddQuery` still raises both events and sets `Result` from whether any rows came back. It should also feed `Bar` a row with missing or null columns and get zeros, and a row with decimal prices to confirm they parse to the same values as before.